The local variables in the session and Oracle helper, and in the related pricing classes, have generic names like "text", "val" and "num". That makes the code hard to read and review. They should get names that say what each one holds, and behaviour must stay exactly the same.

In GetSessionValue, one local called text holds either the session entry as a string or, when the entry is null, the key itself. In OracleUserID, a local also called text holds the value of the OracleUserID group taken from the "OscarConn" connection string, or an empty string otherwise. The name says nothing about what it stores. Readers have to trace each use to see that one is a session value and the other a user id. I will rename them to sessionValue and userId.

This is a pure rename. The null checks, the fallback to the key, the regex match and the group lookup all stay as they are. The odd behaviours noted in the comments, such as returning the key when the entry is missing and throwing when the connection string is absent, are out of scope here. The other pricing files get the same treatment, for example dtGuiFeiList, feiLvText and zbRow. Existing tests on return values should pass unchanged. A build plus a quick check that GetSessionValue still returns the key when the entry is missing is enough.